The loops that build the owners and debtors lists for a new item commitment use throwaway loop variable names such as foo, boo and ooo. The fragment that advances to the balance screen holds that fragment in a local called addcommitment, which wrongly suggests an add-commitment screen. These names make the matching logic hard to follow and mislead anyone reading the navigation code. I want the names to say what each thing is, without changing what the code does, so the code is easier to maintain.

Right now, for each owner id in newItemCommitment.ownerList, the code walks selectedFriends with a variable named foo. When foo.id equals the owner, it walks userSession.userFriends.Friends with a variable named ooo and adds ooo to OwnersList if the id matches and the list does not already contain it. The debtor block is the same, built on debtorList, boo and DebtorsList. Further down, the navigation code builds an ItemCommitmentBalanceFragment from returnedItemCommitmentToProceed and stores it in addcommitment. It then calls FSMAdvanceToFromFragment with ITEMCOMMITMENTBALANCE and passes the fragment to SwitchScreens. None of these names tells you which collection the variable comes from, and addcommitment points at the wrong screen.

I'm only renaming. The two inner variables become selectedFriend and friend in both blocks, and the local becomes balanceFragment. It's tempting to fold the nested loops into a lookup, or to drop the selectedFriends pass since its element is never used after the id check. That would be a behavioural refactor, though, and here I only want clarity. Keeping the loop shape also keeps the existing order of entries and the Contains checks that stop duplicates. The names are scoped to their loops, so reusing selectedFriend and friend in the owner and debtor blocks causes no clash. I still need to check that friend and balanceFragment don't shadow a field or an outer local in the method. If they did, C# would report an error for a local, or the code could end up pointing at a different member.

No other call sites change, because these are all locals. A test only has to confirm that nothing moved. OwnersList and DebtorsList should hold the same friends, with no duplicates, for a given set of selected friends and owner and debtor ids. The balance fragment should still be shown after the state machine advances.